The Excel-to-xlsx import code starts Excel by activating a hard-coded COM class id. It also pulls pictures off the clipboard through hand-written user32 calls that open, read and close the clipboard directly. Both are harder to read and maintain than they need to be, and they tie the code to raw Win32 plumbing.

Excel should be started through the interop library's own application class. The copied enhanced metafile should be read through the framework's clipboard API. Workbook conversion and picture extraction must behave as before: when no metafile is present, the caller still gets nothing back.

Two places in this class start Excel. One is in ToXlsx and the other is in the later method that returns false on bad input. Both use Activator.CreateInstance on Type.GetTypeFromCLSID with the Excel Application GUID, then hide the window and turn off alerts. The referenced Microsoft.Office.Interop.Excel assembly already exposes EXCEL.Application as a creatable class, so `new EXCEL.Application()` reaches the same COM server without a magic GUID. I trim the ToXlsx comment to keep only the point that one instance serves every sheet and is quit in finally.

GetEnhMetafileOnClipboard currently calls OpenClipboard with a zero handle. It checks IsClipboardFormatAvailable for CF_ENHMETAFILE, wraps the GetClipboardData handle in a new Metafile, and closes the clipboard in finally. If the clipboard can't be opened, it quietly returns null. I'm replacing this with Clipboard.ContainsData and Clipboard.GetData for DataFormats.EnhancedMetafile, cast with `as Image`. The method therefore returns Image rather than Metafile. I need to check every caller of it and make sure none depends on Metafile-specific members.

There are behavioural differences to watch. Clipboard requires an STA thread, so whatever thread runs the copy-and-read path has to be STA. The framework call can throw when another process holds the clipboard, where the old code returned null, so I should decide whether callers need to handle that. GetData may also hand back something that is not an Image, and the `as` cast turns that into null, which matches the old "nothing found" result. The extern declarations such as OpenClipboard and CloseClipboard probably become unused, and I should check before removing them. A test should pin down two things. First, an empty or non-metafile clipboard yields null. Second, a placed enhanced metafile comes back as a non-null Image.